When a row's list type is UTF, PLAN or KVITT but the variant value is empty or missing, the list-type mapping hits a null or empty variant and breaks processing. Such rows should be handled without error: no variant suffix applied, keeping their base list type.

The code reads listtype from rowtab and, for UTF or PLAN, calls sinvariant.IndexOf with markers such as "JS" to append suffixes like "_BESTA" or "_FJ". For KVITT it looks at the last character of the variant first. None of this checks sinvariant beforehand. A null variant throws on IndexOf. An empty one probably fails when the KVITT branch indexes its last character. In either case it is not meaningful to map it.

I add a !string.IsNullOrEmpty(sinvariant) check to both the UTF/PLAN condition and the KVITT condition. That way rows without a variant skip the suffix logic and keep sListType unchanged. I prefer this to wrapping the calls in try/catch or defaulting sinvariant to "", because a default could still reach last-character indexing in KVITT. Any code after this that uses sinvariant still needs a look. Tests should cover UTF, PLAN and KVITT rows with null and empty variants, checking that sListType stays at the base value, and confirm that existing mappings such as "XFJD" to "KVITT_DFJ" still work.